Several CSV data tables still parse and store columns that nothing in the game uses. In the achievements table, each row's "id" is read and held in an encrypted wrapper even though rows aren't looked up by it. The same applies to other tables. I want this dead data dropped so that loading does less work and the data structs only carry what the game actually reads.

Today, LJCSVAchievements.S_Data keeps four encrypted fields: cvID, cvType, cvGlobalID and cvValue. Each one is lazily created behind a property. OnCallback fills nID from the "id" column along with type, global_id and value. The ID is probably unused downstream, since achievements are reached through their type, global ID and value. Even so, every row allocates a GCryptValue<int> for it and pays the encryption cost. The simplest fix is to delete the cvID field, the nID property and the GetItem_Int call for "id". Keeping the property and just not filling it would leave a field that silently reads as zero.

Before I delete it, I still need to search the project for any reference to nID on this struct, because removing the property breaks every caller at compile time. That is useful, since the compiler will list the callers for me. The same cleanup applies to the gift box and reward tables (their unused IDs), and to the pet, bullet and obstacle tables (their unused names). For pets, the public hashData accessor also goes. Other parsers will likely need the same sweep. For a test, I'd load the achievements CSV and check that eType, strGlobalID and nValue still come through correctly for each row.